The waypoint list in the main form has no automated coverage for sorting or filtering. Today nothing checks that clicking the Name column header sorts the list alphabetically and that a second click reverses the order. Nothing checks that a Distance filter relative to the home position keeps only the nearby waypoints. These are everyday features, and a regression in them would go unnoticed. I want a test that creates a few waypoints through the normal waypoint dialog and then exercises both behaviours end to end. It should also confirm that no error messages appear.

The existing tests in this class already drive the main form through ProgramHost. They answer dialogs with AnswerForm and tap buttons through the Tap helper, and the home waypoint test compares positions against MapController.Setts.Home. What is missing is coverage of the waypoint list view itself: the column-click sort and the field/operator/value filter. To test that, I need waypoints in a fresh database. The most realistic way to get them is the same one a user takes: open frmWaypoint via pbNewFromXY, fill in txtName, txtLatitude and txtLongitude, then close. I'll wrap that in a small helper that returns the created waypoint through the existing Named lookup, so the test body stays short.

For sorting, the list items carry an index into MapController.sWaypoints in their Text. So a second helper can turn the visible order into a "Name;Name;" string, and each assertion becomes a single comparison. There is no public way to click a column header programmatically. I'll invoke lvWaypoints_ColumnClick by reflection with the index of clmWaypointsName. I'll look up that index from the list's columns rather than hard-coding it. The sort direction probably depends on the WaypointsAsc field, so I'll set it explicitly before the first click to make the result deterministic. The first click should give ascending order and the second descending. I'll tap pbWPList and pbWPClear first so the list is populated and unfiltered.

For the filter, I'll place Bravo and Alpha 0.01° of latitude apart, about 1.1 kilometres. Charlie goes far away at 10,10. Then I set Home to Alpha's position and force MetricMapUnits to 0 so the unit of the value is fixed. I select Distance and "<" in the combo boxes and use a value of 1. That keeps the two close points only if unit 0 is longer than about 1.1 kilometres, and drops Charlie. I assert the filtered list has exactly two entries and no Charlie, instead of an exact order, because the filter's output ordering isn't what I'm testing. Afterwards I clear the filter so later tests start clean.

Finally, I'll assert ProgramHost.Messages is empty. That catches any message box raised by the reflection-driven handlers, such as a parse error on the filter value.